Several view-model test classes in the extensions test project each carry their own private copy of the same inline dispatcher, which stands in for WinUI's and runs every action at once on the calling thread. The copies are identical apart from comment wording, so any change to the dispatcher interface means editing each one. The tests should all share a single inline dispatcher so it is defined and maintained in one place.

The BugReportViewModelTests class has a nested private InlineDispatcher that implements IDispatcher. Enqueue, Access and the thread-pool methods run their delegates directly, CreateTimer throws NotSupportedException, and RunWithTimeoutAsync returns the task without applying the timeout. ProfilesViewModelTests and GraphicsViewModelTests have the same nested class, and the AppServices helper in the same namespace has a fourth copy. AppServices's copy is private, which is probably why the others were copied in rather than reused. The simplest single source is the copy already in AppServices: I make it internal and point each test's service registration at AppServices.InlineDispatcher. A new standalone shared file would also work, but that copy already exists and has the more precise comment.

Because AppServices is internal, its nested class is reachable from any test in the assembly, and the registrations can name it directly. I delete each local copy and change AddSingleton<IDispatcher, InlineDispatcher>() to the qualified name in BugReportViewModelTests, ProfilesViewModelTests and GraphicsViewModelTests. Behaviour should not change, as long as the AppServices copy really matches the ones I am removing. Its first two members match, but I still need to check the rest, especially the timer and timeout methods. No new test is needed. The existing view-model tests should still pass, since they now run against the shared dispatcher with the same inline semantics.